When the client talks to CCMCIP, which uses a self-signed certificate, it accepts any server certificate. This applies to every HTTPS connection the process makes, not only CCMCIP. Only CCMCIP should get the exception. WebDialer and every other endpoint should keep normal certificate checking.

Right now `CCMCIPCertificateValidation` returns true unconditionally. It is probably registered as the process-wide validation callback, so every HTTPS request succeeds no matter what certificate the server presents. That includes WebDialer on the same host. I can't scope by host, because CCMCIP and WebDialer can share one. The request path is what tells them apart. I'll keep the static callback and its signature so the existing registration stays untouched. It will return true when `Errors` is `SslPolicyErrors.None`, or when the sender is an `HttpWebRequest` whose `RequestUri.AbsolutePath` starts with "/ccmcip/".

If the sender is not an `HttpWebRequest`, the cast yields null and only the normal result counts. The prefix match is case-sensitive, which I think is acceptable. The cast needs `using System.Net`, and the doc comment should state the narrower scope.

The test should cover both sides. `QueryDevices` against localhost still returns its four devices. A plain `WebClient` call to the WebDialer service on port 8443 should fail with `WebExceptionStatus.TrustFailure`.